The trading note view only gets a change logger when the note owner type is Security. Notes owned by any other kind of owner are edited without their changes being logged. Any owned note should be logged, and the view's base state should line up with the view model's.

Right now TradingNoteView hands the base a blank object from tradingNotes.CreateBlank(). It only builds changeLogger through TradingNotesDataSource.CreateUserTradingNoteSource when TradingNoteObject.TradingNoteOwnerType equals NoteOwnerType.Security. The sibling TradingNoteViewModel has the same check, but against TradingNoteOwnerType.User. So the two disagree, and both leave changes to other owned notes unlogged. I will switch the check in both to "owner type is not TradingNoteOwnerType.None". That way every owned note gets a logger, and a new owner kind will not need another edit. The nested NoteOwnerType reference goes away in favour of the shared enum. This view will also pass tradingNotes.GetSession() to the base instead of a blank object, to match what the view model now passes.

When the owner type is None, changeLogger still stays null, so every use of it still has to allow for null. The comment will say so. The view model's base call changes shape too, and IEntityNotifier will now extend IEditable. NewTradingNoteWindow gets GetOwnerWindow, which should probably be checked against whatever the base class expects. Tests should cover three things: a logger is created for each owner type except None, none is created for None, and the base receives the collection's session.